Lobby tests close the post-login popup with a click whose result nobody checks. When the Close button is missing or the click fails, the test carries on and breaks later with a confusing error. It should fail right there and show the screen contents.

After `program.LogIn()`, each lobby test calls `ScreenReader.Click("Close")` and throws away the result. `Click` probably returns a bool saying whether the button was found and clicked, since it can be passed to `Assert.True`. If a dialog no longer appears after login, or appears late, the miss is silent. The test then fails at the next step, such as clicking "Create Space", and that message hides the real cause. Wrapping the call in `Assert.True(..., program.Screen)` matches how these tests already check `RunUntilShown` and attach the screen dump, so a failure shows what was actually on screen.

In this file both tests get the change: the plain space-creation one and the customer-template one. The same change goes through the other lobby test files. The exit-space test closes its controls inside a joined space rather than a lobby popup, so it moves to `program.CloseControls()` instead. The tests themselves are the check: each must still pass with the Close button present after login.